Buildings built by the player-side setup have producer icons (coin, item, info) that are plain objects. They don't animate, and taps from the grid input never reach them. The coin balloon also lacks its controller, so collecting produce over a building can't work. Each icon should behave as a working balloon.

Right now the setup strips the mine's host and then treats whatever the wiring created for handler fields as prefabs rather than parts of the building. The ProduceController's coinIcon, itemIcon and infoIcon fields hold GameObjects, but those balloons have no Animator, no collider on the "Grid" layer that the grid input raycasts against, and no Button. The coin balloon is also missing its CoinIconController. Taps on them are lost.

I'll find the ProduceController through FindType and read each icon field by reflection, the same way the host field is handled. Any building without a producer, or with an unset field, is skipped. For each balloon I'll add an Animator, plus a child "Button" with a BoxCollider sized 60×60×1 on the "Grid" layer. Only the coin balloon gets CoinIconController. A test should check that each icon has the Animator and a collider child on Grid that a tap can hit, and that only coinIcon carries the controller.